The design system's tab record has renamed its figure and dimmed-state parameters to names that say what they carry: a count, and a tab the viewer cannot use. The meeting page still passes the old names, so it no longer builds. It should follow the new names and show exactly what it shows today.

The meeting page builds its tabs from `MeetingsCentreRules.TabsFor(_viewer, _meeting)`. Each tab gets a named `Badge` argument from a switch on the key: the programme's item count plus how many proposals are proposed when the viewer can run the meeting, the people count when above zero, and the table count for teams. It also gets `Muted` for the presenter tab when `_meeting?.CanRun == false`. These names no longer match the tab record, so I switch them to `Count` and `Locked`. I keep named arguments rather than positional ones, because the label-versus-count order is easy to get wrong.

This is a rename only. The switch and the presenter condition stay as they are. A null meeting still leaves the presenter tab unlocked, since null is not false. The programme count is still a string with text in it, and that should probably still be allowed. Other places that build `DsTabBar.Tab` likely need the same rename, so they need a look. A test should check that the programme, people and teams values are unchanged, and that the presenter tab is locked only when `CanRun` is false.